After I change the game configuration and press Accept, the main window keeps showing the game as it was before. The map, the current-day box on the toolbar, the title and any open edit control all still belong to the old data, so the new start date, duration or measurement system never show up on screen. After Accept, the main window should show the reloaded game exactly as File > Open does, starting at day 0. Cancel, or closing the dialog with its close box, should leave the main window as it is and still usable.

Right now `showConfigurationDialog` resets the form's bindings, calls `ShowDialog` and ignores what comes back. The configuration form's Accept reloads the game into a new data manager, but nothing on the main form reacts to that. All the work of presenting a freshly parsed game sits inline in `loadFileFromCSV`, in the branch where `parseConfigFile` succeeds. That branch makes `MapControl` visible, selects index 0 of `tsbComboMaps` when there are maps (which fires `tsbComboMaps_Changed`), clears the `comboGameObject` selection, enables Save, sets the title from `GameName`, calls `clsMain.informDataDayHasChanged(0)` and then `dayHasChanged`.

I'll move that block into a private `showLoadedGame` and call it from both places. One option the code suggests is to run `loadFileFromCSV` again with the configuration file name. That would create yet another data manager, parse the file a second time and push the file onto the recent-files list, even though Accept has already done the reload. Reusing only the presentation step avoids all of that. The no-maps case keeps its guard, so an empty map list still selects nothing.

The dialog result decides what happens. Only `DialogResult.OK` should trigger the refresh. Before refreshing, the stale editing UI has to go, because any edit control there is bound to objects from the old manager. So I hide all user controls with `toggleAllUserControlVisibility(False)`, clear `tabPageEdit.Controls` and set `uc_currentEditControl` to Nothing. For this to work, the configuration form has to end a modal run properly. Cancel should end the dialog with Cancel instead of just hiding the form. The FormClosing hook should turn a user close into a hide only when the form isn't modal, otherwise the close box would leave `ShowDialog` hanging. I still need to confirm that Accept ends the dialog with OK.

A test should open a saved copy of the sample game through `loadFileFromCSV`, then drive the modal form from a timer. In Accept it changes the duration to 7, the start to JUN 15 and the measurement system to CUSTOMARY. It should then assert that the toolbar reads "Day 0 of 6 (JUN 15)", that the map combo shows "Theater", that the saved file contains "JUN,15" and that the data manager holds CUSTOMARY. It should also check that the main form stays enabled after the close box and after Cancel.